Fully qualified references that start with `com.pelvevel.biz...` inside code already under a `com.pelvevel.biz.*` namespace can fail to resolve, or can bind to the wrong type, once a nested `com` namespace or type exists in scope. These references should always resolve from the root, so the build stays stable as namespaces are added.

In `GetParticipatingClients`, the list of preferred clients is declared as `List<com.pelvevel.biz.common.DM2PreferredClientsInfo>`. The file sits in `com.pelvevel.biz.DataSource.util`. C# resolves a leading `com` by looking first through the enclosing namespaces and only then at the global root. So if any nested namespace named `com` is reachable from here, or one gets introduced later, this name looks inside it and fails. The same pattern runs across the codebase: method calls, generic arguments, `using` directives inside namespace blocks and `ref` parameter types.

I could rename whatever might shadow `com`, or add `using` aliases. But prefixing with `global::` is local and changes no behavior, because it pins each name to the root namespace. The return value and the null-or-empty check that throws 12708 stay the same. This is one sweep across many files, so I need to find every such reference, including ones inside `using` directives. A clean build is the real test. A compile check that adds a nested `com` namespace would show whether the references stay resolved.